Two problems show up in the game. Each drag leaves a LineRenderer material behind after its preview line is gone, so materials pile up over a session. Also, when the ads object is missing, the player's death and the refresh button throw instead of showing the end panel and restarting. Both paths should work cleanly, and the tests should pin them down.

In CanvasUI, releasing a drag destroys previousMyLine and previousSphere after 0.2 s. The LineRenderer's material is its own instance, though, and it is never destroyed, so it leaks. I'll also schedule that material for destruction with the same 0.2 s delay, guarded by a null check on previousMyLine, because a release can happen without a line existing. The death branch and the refresh handler both call GoogleMobileAdsScript.googleMobileAdsScript.GameOver() without checking first. When the static is null, as it can be in tests or when ads fail to initialize, that throws. Guarding each call lets the UI go on as before. I prefer this to making ads a hard dependency.

In the drag test, I'll grab the line's material before release and assert it compares equal to null afterwards. In the ads test, I'll null out the static, kill the horse with demageArrow, check that pnlHide and btEndRefresh appear, click btRefresh, and check that the gold text reads "Gold : 500".